Many source files in the actionRTS code base still carry `using` directives for namespaces they no longer reference. These leftovers add compiler and IDE noise, hide the real dependencies between modules, and get in the way of moving or removing namespaces. Remove them across the project, with no change in behaviour.

In this service implementation under `com.elroria.actionRTS.contexts.main.controller.services.impl`, two directives look unused: `com.elroria.game` and `com.elroria.actionRTS.contexts.main.model.objectives`. The class probably lost its references to those namespaces over time, and the imports stayed behind. The same pattern shows up in many other files, such as `navigation.operations`, `adapter.data` and `balancing.gen.defs`, so I'm treating it as one cleanup across files, not a per-file fix.

Removing an unused `using` in C# changes nothing at runtime. The only risks are at compile time. A type may resolve only through the removed namespace, or an extension method may come into scope only through it. I'll rely on the IDE's unused-import analysis and then do a full build, including Unity-specific assemblies and any conditional-compilation branches, because code behind an inactive `#if` may still need an import. There is nothing to unit-test here. The check is a clean compile of every target with no new errors.